This view model defines its own private message ID, 101, for the "change view state" mediator message, instead of using the shared definition. If the receiving side's ID changes, the StateMachine and Layout commands silently stop switching the view. The ID should come from one shared source.

Right now the view model declares a private constant, ChangeViewStateMessage, set to 101. Both OnStateMachineCommand and OnLayoutCommand post it through PostMediatorMessage, sending the view-state name ("StateMachineDesignViewState" or "LayoutDesignViewState") as the content. The subscriber that handles the state switch must use the same number. Keeping a local copy means the two can drift apart with no compile error, and the message would then just go unhandled. The project already has a MediatorMessages class with a CHANGESTATE member, so I'll post that and delete the local constant and its doc comment. I'm not adding another local alias, because that would recreate the duplication.

I still need to check that MediatorMessages.CHANGESTATE matches what the handler subscribes to. It is probably 101, but I haven't confirmed it. I also need to check that the MediatorMessages namespace is reachable from this file. A test should confirm that running each command causes the subscriber to get a change-state message with the expected view-state string.